The ParamClass entry of a DeviceNet EDS file has a Descriptor. The editor shows it as binary digits and edits it through a drop-down of check boxes. No test covers that round trip. A regression could therefore go unnoticed: boxes opening with the wrong bits checked, or a checked box not reaching the stored value. I want a test that loads an EDS with a known Descriptor, opens the property's drop-down, checks an extra box and confirms the property then reads back the updated binary digits. It should drive the editor the way the property grid does.

The EDS window builds a property bag for each tree item. For the ParamClass node, the property named by the "properties.descriptor" text carries a UITypeEditor that drops down a CheckedListBox. The existing tests in this class already read bag properties through TypeDescriptor, for example the reference check just above. None of them touches an editor that opens a drop-down, so the mapping between the Descriptor bits and the checked indices is untested in both directions.

To exercise the editor rather than just the stored value, I call EditValue the way a property grid would. That means supplying an ITypeDescriptorContext and a provider whose GetService returns an IWindowsFormsEditorService. A small nested DropDown class can do all three jobs, with GetService returning itself. DropDownControl is where a real grid would show the control and wait. Here it records which indices arrived checked, then checks the box given by its Check field, which stands in for the user's click. Setting the property directly with SetValue would skip the drop-down entirely, and reaching into the editor by reflection would tie the test to its internals. Driving EditValue keeps the test at the level a user sees. It needs the System.Drawing.Design and System.Windows.Forms.Design namespaces.

For the setup I follow the pattern the other tests use: run inside a ProgramDomain, Settle, EmptyPool, and open a new DeviceNet EDS editor window. I create a linear on the window's EditorPrj and give it an EDS read from a minimal text with [File], [Device] and a [ParamClass] whose Descriptor is 0b101. Showing it in the tree goes through ModuleTree's non-public RaiseShowEds, which I invoke by reflection with the linear and false. After that, the ParamClass item can be found in edsTree and its bag read.

The test should pin down two things. The drop-down should open with indices "0,2" checked, and after box 1 is checked the property should read "111". I return both joined by a space so a single Equal compares them. One limit is worth knowing: 0b101 is a palindrome, so this case does not fix which end of the list holds the lowest bit. It does confirm that set bits show as checked boxes and that a new check lands in the stored digits. An asymmetric value would be needed to settle the bit order, and I may add one later if it matters.